The explorer tests cannot catch bugs in the tree's right-click menu. They set the right-clicked node directly and never run the code that decides which menu items appear, so a hidden or wrongly shown item (as happens under Mono with submenus) still passes. The test project can also hold only one project, which rules out testing the opening of a second one. The test teardown force-disposes an explorer whose close was refused, which would hide a close that wrongly fails. Tests should exercise the real right-click path and support several projects.

The test helper builds a project in its constructor. It copies the three templates (InputTemplate.idb, SRDTemplate.sdb, OutputTemplate.odb) into Gov.Folder under the fixed name "Bay" and inserts a tblProjects row with those paths. It then reads the ID back with a bare "SELECT ProjectsID FROM tblProjects". That query only works while exactly one project exists. I want a test that opens a second project the way the Project Manager's Open does and then checks that the tree shows the new study and none of the first project's scenarios. So I'm moving the copy-and-insert into a public function that takes the project name and returns the ID found by "WHERE ProjectName = ?". The constructor calls it with "Bay", and a test can call it again with "Cove". File.Copy throws if the target exists, so reusing a name fails loudly rather than silently sharing databases, which suits a test.

The bigger gap is in ClickMenu. Today it uses reflection to write tnRightClickSelectedNode on the form and then calls PerformClick on the item. That skips the tree's MouseDown handler entirely, and that handler is where HideMenuItems runs and where each node's case chooses the visible items. The Mono submenu problem lives exactly there: showing or hiding a submenu flips all of its children. A test going through the field could never see it. Setting the field some other way would leave the same hole, so I'd rather drive the real handler.

To do that I'm adding a method that right-clicks a node by key. It first calls BringIntoView on the node, so the node probably has real bounds. It then finds the WinForms TreeNode in Explorer.tvNavigationTree whose Tag is that node, walking the whole tree through a small recursive flattener, because the node may sit several levels deep. Finally it invokes Control.OnMouseDown by reflection with a right-button MouseEventArgs, at two pixels in from the node's left edge and halfway down its height. Raising the protected OnMouseDown fires the form's MouseDown handler just as a click would, without moving the real mouse, so it works headless. If no TreeNode carries that tag, First throws; a wrong key fails even sooner, because Node returns Nothing for it and BringIntoView is called on that Nothing. The flattener recurses, so a deep tree costs a little, but test trees are small.

ClickMenu then right-clicks the node and asserts that the item is Visible before clicking it. That assertion pins the point of the change: a menu that does not offer Delete Lot on a lot node now fails the test instead of deleting anyway. A test can also call the right-click method alone, for example on "Reach 1", and check that mnuDeleteReach shows while mnuDeleteLot does not.

In Dispose, the loop closes each explorer and then disposes any that are still open. Its comment says this covers a close that the scenario tab's checks refuse. A test now asserts that the close goes through even when the hidden scenario boxes are empty, and that no "The base year cannot be empty." message appears. The extra dispose would only paper over a regression there, so I'm dropping it and its comment and keeping only the Close. If a close is refused again, the leftover form should show up rather than be quietly cleaned away. That still needs a look to confirm nothing else relies on the forced dispose.

The tests to pin this down are these. A reach's right-click shows the reach delete but not the lot delete. Menu-driven deletes still work through the real handler. The explorer closes with empty scenario boxes. Opening a second project makes the Study node active, gives it the new name, removes "Scenario 1", clears txtScenarioID, and shows no message.